When an alarm grid's configuration is saved as XML and loaded into a new run-time grid, the result does not match the designed grid. An empty time zone, meaning the client's own, is written out as a concrete zone, unlike the binary stream. The saved columns do not come back correctly on a fresh grid. The XML round trip should reproduce the design-time grid exactly.

On save, the XML writer sets the time-zone attribute from m_TimeZone.TimeZone. When the backing field m_TimeZone.m_TimeZone is empty, that property probably resolves to some actual zone name. So "use the client's zone" is lost and gets pinned to a specific zone, while the binary stream keeps it empty. I'll write an empty string when the field is empty and keep the property's value otherwise. On load, LoadXMLColumnList lays the saved columns over the column list in the ConfigInformation context entry. A newly constructed run-time grid has no such list yet, so I'll call GetDefaultColumnList first whenever the config, its ColumnList, or the list's count is missing or empty.

After AddColumnListToContext and LoadXMLSortColumns, which must stay in that order, the loaded grid also needs the same post-processing the design path does. That means HideInAlarmAndAckStateColumns and then m_ColumnsManager.BindColumns. Without those, the columns are never actually bound on the run-time grid. A test should save a design grid to XML with an empty time zone and with reordered, renamed and resized columns and sort keys. It should then load that XML into a new AlarmClient and assert that the time zone is still empty and that the columns and sort order match.